In the game interface class, CreateGUIObject and SetVisibleGroup both call their local variable `obj`. The name says nothing about what it holds. In one method it is a freshly built GUI object and in the other an element being iterated from the controls list, so reading either method means working out the role from context. I want these locals to have descriptive names that match their role. Behaviour must not change at all.

CreateGUIObject creates a new GameObject and adds a component of the requested type, cast to Object2DScript. It then parents that object under controlsTransform and sets normalized content size, normalized position, anchor point, rotation, z-order (cast to byte) and group. Finally it adds the object to controls and returns it. SetVisibleGroup loops over controls. Each element whose group matches gets its visibility set to the requested value. When hideOthers is true, any element outside group 0 that does not match is hidden. In both methods the working variable is the generic `obj`, which reads like a placeholder and does not distinguish a newly created GUI object from an existing control in a loop.

I am renaming the local in CreateGUIObject to `guiObject` and the loop variable in SetVisibleGroup to `control`, since it iterates the `controls` collection. Both are local, so callers, the signatures and the public members like `group` and the setters are unaffected, and nothing else needs touching. I am not extracting helpers or restructuring the loop. The logic, including the `unused` parameter and the group-0 exception, stays as it is, so the edit remains a pure rename.

The only risk is a missed occurrence, which the compiler would flag. No test should need to change. Existing behaviour, such as group 0 being left alone when hideOthers is set, should still hold.